Version B's poster download button has no test. Nothing checks that clicking it asks the device to start downloading the video with the right URL, id, title and provider, or that a second click pauses the download and the button sprite shows the paused state. The provider name the app uses for videos with no provider also needs to be one that the device's download and play calls accept. On top of that, the two local-video tests each build the same fake Movies folder by hand. Add the test, keep the suite passing, and stop the local-video setup from drifting between the two tests.

The two local-video tests in OlderVersionTests, LocalListShowsTheDeviceVideosAndPlaysOne and LocalScreenShowsTheDeviceVideosAndPlaysOne, each set up the fake device folder the same way. They create a Movies folder under Engine.persistentDataPath, write a 16-byte Holiday.mp4 and a 4×4 Holiday.png into it, and point Device.localVideoFolder at the folder. The first test also drops a notes.txt there. Both then assert against the video path. Since I'm adding another version-B test to this file, I'll move that shared setup into one static helper that returns the mp4 path. The helper leaves out notes.txt, so the list test no longer puts a non-video file in the folder. Nothing in that test shown here checks it, but I still need to make sure no assertion further down in that method relies on the stray file. The only other difference is that the helper writes the png before the mp4, and nothing should depend on that order.

The new test is for the poster's download button. It builds a home poster through the existing HomePoster helper and finds the "SideBar/BtnThird" child. The first click should record a startMission call on Device with the mp4 URL under ContentServer.BaseUrl ("videos/9.mp4"), the id 9, the title "The Quiet House", the provider, and 0 as the last argument. It should also raise the Constant.TOAST_ADD_DOWNLOAD_OK toast. The second click should leave Device.getDownloadStatus("9") at 4 and switch the button's UISprite to "button_posters_download_pause". Those four checks cover the call, the user feedback, and the state change together.

The provider in the expected call is "velbebex". DetailsModel currently falls back to "pico" when the JSON has no provider, and PosterBtnPlay only uses the play URL for "picoServer". Both need to move to the "velbebex" names so they match what startMission and play accept. Otherwise the string in the assertion won't match. I'm changing those alongside this one. Whether video 9 in the fixture actually lacks a provider, or carries "velbebex" explicitly, still needs a look in the fixture data.

OpenVideoApp currently sets NetConstant.baseURL to ContentServer.BaseUrl directly. I'll have it call NetConstant.setWebServer() instead, so the URL comes from the same place the app uses. Then the download URL in the test is built the same way production code builds it and not from a value the test pins by hand. I still need to confirm that setWebServer resolves to ContentServer.BaseUrl in the test build. If it doesn't, the startMission assertion fails on the host part.

There are several static callbacks that OpenVideoApp nulls out: VideoNetApi.onDataCallback, VideoDataManager.onGetVideoData, onAddFavoriteResult, and the others. They look odd with no explanation. The reason is that ObjectInstanceUtil keeps the earlier test's data manager alive, so its handlers would otherwise fire in the next test. I'll add a short comment saying so, so nobody removes the resets as dead code. This matters more now with another test that goes through the same setup. I'll also add the missing blank line before the version-B section marker.

The edge I care most about in the new test is the second click. Here it is a pause, not a restart: the status goes to 4 and the sprite changes in the same click. A test that only checked the first click would let a toggle bug through, so both clicks stay in one test. The existing local-play assertions, which check the exact startActivityForUnity argument string built from the returned path, still pin down that the helper's path matches what the app sees.